The rect window filter curve is wrong at its Nyquist value: instead of stepping down to zero there, it puts a stray point back at frequency 0, out of order. Reconstruction filters built from it should step cleanly from one to zero, in ascending frequency order.

When `CWF_RectWindow` reaches the sample where `dX == fNyquist`, it appends an extra `NMPoint(0, dY)`. That point sits at x = 0 and carries the pass-band value, so the curve jumps back to the origin mid-list. It never gets the vertical drop to zero that a rectangular window needs. The intent is clearly a duplicate point at the Nyquist frequency with value 0. So I change it to `NMPoint(dX, 0)` rather than rework the loop. The points after Nyquist then carry on at zero.

The check is an exact floating-point equality, so the test should use a step that lands exactly on Nyquist. With a Nyquist of 0.5 and a step of 0.125 it does. The test should pin down the full x sequence, with 0.5 appearing twice, and the y sequence of ones then zeros. Any ordering or value slip then fails it.